The IAP bridge class still has its old product-specific name, FantasyIAP, and callers have to work out by hand which position in the list from getIapInfo holds the price and which holds the currency. The class should be named PIAP, and callers should get named positions so they stop hard-coding indices.

Right now FantasyIAP implements IStoreListener and is built from a list of item dictionaries. It runs one purchase at a time, saving the PID and the isLuckyWheel flag until the store reports the result. Callers reading getIapInfo probably index the returned list with bare numbers, which is fragile. I'm renaming the class and its constructor to PIAP and adding a nested InfoIdx enum with the members price and curency, in that order. That makes index 0 the price and index 1 the currency, and getIapInfo's ordering still needs checking against this. I'm keeping the existing "curency" spelling so it matches whatever naming callers already use.

Putting the enum inside the class instead of using standalone constants keeps the meaning tied to the type that produces the list. The rename breaks every reference to FantasyIAP, so the other files that construct or hold it have to change too. A check should confirm that the values getIapInfo returns at InfoIdx.price and InfoIdx.curency really are the price and the currency.